The error-handling helper is called inconsistently across view models. The "close this screen" action on a failed load goes by several parameter names (functionAfterServerConnectionError, closeFunc, closeViewOnErrorAction, retryFunction, goBackAction). Alert arguments use showCloseButton, and some calls pass a blocking-progress option. The shared base API is being unified, so the one-time filtered packages screen needs to compile against it and keep its current close-on-error behaviour.

Right now OneTimeFilteredPackagesViewModel calls HandleFuncAndErrors in two places. When it loads packages, it passes functionAfterServerConnectionError, which closes the view through ExecuteOrRememberFunction. When it buys a package, it passes only the progress-hiding callback. Both calls also set enableBlockingProgress: true. Its two alerts, the success alert and the no-items alert, build AlertArgs with showCloseButton: true. The base now has one named parameter, secondButtonAction, for the error-dialog action, and AlertArgs names the flag isCloseButtonVisible. So these call sites no longer match.

I'm renaming each named argument rather than adding overloads or aliases in the base. The other view models (BaseVasDetailsViewModel, SmeConsultantsViewModel, RechargeHistoryViewModel, diagnostics) are moving to the same single name, and keeping the old names would bring the inconsistency back. I'm dropping enableBlockingProgress here because the other callers drop it too. Whether blocking progress is now a default in the base or gone entirely still needs a look, so the loading overlay is still worth checking. The close-on-error action, the progress-hiding callback, and the alert icons and wording stay as they are. A test should check that a load error still closes the screen through the second button, and that both alerts still show a close button.